ContainerFactoryTest builds its own application and shell containers. It does so the way IxvetiaBootstrapperCaliburn does in test mode: it switches test mode on and off, initialises Configuration, creates a TestContainerFactory, and registers a mocked window manager. The shared window fixture in the Jobs tests already does all of this, so the setup now lives in more than one place and can drift. The container test should get its window the same way the job tests do. Its assertions should stay as they are: every non-WPF registration resolves with its [Dependency] members handed in, and the tree's connector information comes from this window's connection manager.

Right now ContainerFactoryTest derives from AppDirectoryFixture. It has its own SetUp and TearDown that toggle Configuration.IsTestMode. The test body then calls Configuration.Init for IxvetiaStandalone, creates a TestContainerFactory and an application container, and registers a Mock<IWindowManager> object. From that it builds a shell container and walks its registrations. ProjectWindowFixture in the Jobs namespace already builds exactly that window in its setup and exposes it as Shell. TreeContextMenuJobsTest is being moved onto that fixture too, so this test is the remaining copy of the bootstrapper sequence.

The plan is to derive from Jobs.ProjectWindowFixture, delete the local setup and teardown, and resolve from the inherited Shell. The fixture also writes a schema into the profile's project folder and loads it through ProjectConfigurationDatabase.SetXsdDirectory. That is extra work for this test, but harmless. It also means the shell has been used once before the walk: the fixture has already resolved ConfigurationProfile, ProjectConfigurationDatabase and IFileSystem. I should check this doesn't hide a dependency that only resolves lazily. Most likely it doesn't, because the walk resolves every registration anyway. I'm choosing inheritance over a helper method that builds containers, because the job tests already share this base class and the class summary can then simply refer to it.

I still need to check that ProjectWindowFixture turns test mode off after each test, as the removed TearDown did. If it doesn't, later fixtures would run with test mode left on. The usings for Caliburn.Micro, Ixvetia.Shared, Ixvetia.Standalone.DI and Moq become unused here and should go. The doc comment should say that the window now comes from ProjectWindowFixture, which uses TestContainerFactory with the modules' mocked dialog and notification services.

The assertions stay the same. The Wpf names must be a subset of the registered type names. Resolving every other registration must leave no [Dependency] member unset. The IConnectorInformationDecorator must be the same instance as EsriConnectorProjectConnectionManagerConnectorInformation on this shell's EsriConnectorProjectConnectionManager. The test should still pass against the fixture's shell. That shows the shared setup matches what the test used to build for itself.